When a watermark is set to scale horizontally, its size is taken from the photo's height rather than its width. On a wide photo the mark comes out the wrong size. Horizontal scaling should make the watermark ScalePercent of the photo's width and keep its aspect ratio.

In the Horizontal branch of the scale-orientation switch, ScalingFactor is built from srcImageMaxY times ScalePercent over 100. That value then becomes WatermarkXSize and sets the ratio against watermarkWidth. So the horizontal fit measures against the photo's height while sizing the mark's width. The comment above it says the same wrong thing. The fix is to use srcImageMaxX in that one expression and correct the comment to match. The ratio and ceiling logic after it can stay as they are, because they already apply the target to the width and carry it over to the other side. The Vertical branch probably still needs a look to confirm it uses the height correctly.

A test should use a non-square photo so that width and height give different answers. With a 400×200 photo, a 100×50 mark and 50 percent in pixel units, GetWatermarkPosition should return a size of 200×100. The old code would give 100×50.